The activity receiver in BelriLio cannot be used as it stands. Its raise methods (AddItem, AddTab, AcceptTable, AdjustPayment, ApplyComp and their siblings) read subscriber storage that does not line up with how the events are declared. Several events with explicit add/remove accessors (SpecialMessageEvent among them) have nothing valid to store their subscribers in. I need the receiver to build, and every subscriber to each event to get its callback when the matching method runs, so the activity host can publish it and hand its events on to activity plug-ins.

Each public method on the receiver follows one pattern. It first calls the matching ServerHandler method. Then it checks whether anyone is subscribed, writes a "Handling …Event list" line to Debout, takes GetInvocationList, and queues one work item per delegate. Each delegate is copied into a local first, so each queued lambda holds its own listener. Today the subscriber check and the invocation list read fields such as addItemHandler, addTabHandler, acceptTableHandler, adjustPaymentHandler and applyCompHandler. The sibling file does the same with applyPaymentHandler, applyPromoHandler, assignCashDrawerHandler and others. The accessor of SpecialMessageEvent adds to and removes from a member with the unclear name UIgukMF4m.

The cause is that the subscriber storage and the event declarations disagree. For the events these methods raise, the field names being read are probably not declared anywhere in the class. That points to AddItemEvent, AddTabEvent and the rest being field-like events, which I still need to confirm in their declarations. A field-like event is its own backing delegate inside the declaring class, so the raise code should read the event name. The other group is the events in the declarations region that do have explicit accessors: SpecialMessage, SplitCheck, SetMasterTerminal, ItemAvailability and so on. Those need a real private delegate field behind them, and at least SpecialMessageEvent points at a member that means nothing.

The code itself suggests another route: declare an addItemHandler-style field for every event and give every event hand-written accessors, as SpecialMessageEvent has. I would rather not turn events that already work as field-like into accessor pairs that add nothing. So the raise code refers to AddItemEvent, AddTabEvent, AcceptTableEvent, AdjustPaymentEvent, ApplyCompEvent, and in the sibling file ApplyPaymentEvent, ApplyPromoEvent, AssignCashDrawerEvent, AuthorizePaymentEvent, CancelAddItemEvent and the rest. Only the events that keep explicit accessors get new private fields. Those are setMasterTerminalHandler, specialMessageHandler, splitCheckHandler, startAddItemHandler, systemEventsCalledHandler, transferTableHandler, unlockOrderHandler, updateItemsHandler, itemAvailabilityHandler, tablesCombinedHandler, tablesDetachedHandler and orderScreenTableCheckSeatChangedHandler. SpecialMessageEvent's accessors then point at specialMessageHandler. The remaining accessor events in that region must use their matching field the same way, so I will check each one.

Behaviour has to stay as the comments describe. With no subscribers the event is null, so the null check comes before GetInvocationList. The server handler is still called and no Debout line is written. The invocation list is a snapshot, so a listener that attaches or detaches mid-dispatch does not change who gets this call. Subscribing the same delegate twice makes it run twice. Removing the last subscriber sets the storage back to null. Listeners run on pool threads in no fixed order, so a slow or throwing listener does not hold up the others.

This matters beyond the file. The new ActivityPluginHost creates BelriLio from its type name and publishes it over remoting. It subscribes to the receiver's events and raises them on to plug-ins through SybeDorAlohaActivityPluginHost. That only works if a subscription through any event, including the accessor-based ones such as SetMasterTerminalEvent and ItemAvailabilityEvent, lands somewhere the raise code reads. The raise methods for the accessor-based events (not among these hunks) probably need to read the new fields as well, so I will go through them.

The tests should pin this down end to end. A recording plug-in subscribes to LogInEvent, AddItemEvent, ItemAvailabilityEvent and SetMasterTerminalEvent through the host. Calling AddItem on the receiver should produce an "AddItem" entry with the term and entry ids. The item-availability and master-terminal calls should produce their entries, which proves the accessor-backed fields are wired. I also want a case with no subscribers, where the method returns without throwing, and a case where unsubscribing the only listener stops delivery.